The build fails because `Const` passes its "include the unit" flag to `FormatWithUnit` under an argument name the helper does not declare. A literal must keep rendering with its unit in both its symbolic and its numeric form, and the code must compile again.

`Const.ToSymbol` and `Const.ToNumeric` both call `FormatWithUnit(Value, Unit, showUnits: true)`. The helper's parameter is named `showUnit`, singular. The named argument no longer binds, so nothing builds. The fix is to use the name the helper actually has. I could drop the name and pass `true` positionally, but a bare boolean says little at the call site. Renaming the helper's parameter back would ripple out to its other callers. Other call sites across the expression code seem to have the same kind of drift: `showSI` versus `showUnits`, `unitDecorated` versus `latex`, and a renamed match label. I'll probably fix those together, and any remaining callers of `FormatWithUnit` still need a look.

The behaviour must not change. `ToNumeric(bool showUnits)` keeps ignoring its own argument and always passes true, because a literal always renders with its unit, as its doc comment says. A test should confirm that `ToSymbol()` and `ToNumeric(false)` on a `Const` with a unit both include that unit. It should also check that a `Const` without a unit formats cleanly.